Cells stored as inline strings (t="inlineStr") come back empty when a workbook is loaded, so text written by tools that skip the shared strings table is lost. Loading should return those cells' text the same way it does for shared and plain values.

Right now the cell parser always looks for the s:v child of a cell element and reads the value from it. An inline string cell has no s:v. Its text sits under s:is, usually in an s:t. So valueNode is null and the value stays string.Empty. The smallest fix is to pick the child by the type attribute the code already reads: s:is when typeAtt is "inlineStr", otherwise s:v. I still need to check that the later handling of valueNode returns the text for an s:is node. It probably takes its inner text, which also covers rich-text runs. The shared string lookup only applies to other types, so it should not touch these cells.

Workbooks built this way often have no shared strings part. That exposes a second problem: _sharedStringDoc is never cleared when a new file is loaded. A reused ExcelReader could keep a previous workbook's table, so I reset it to null at the start of loading. The test creates a workbook with one inline-string cell A1 containing "width" and no shared strings. It then asserts that the loaded cell A has that value.